When the worker thread finishes right as a timer pass is running, the wrapper can free itself even though OnTerminate was never raised. Each pass should free the wrapper only after it has reported termination, so FreeOnTerminate users reliably get their OnTerminate callback.

The timer handler reads ThreadState twice. It reads it once after dispatching events to decide whether to call FOnTerminate, and again in the finally block to decide between Free() and SetTimer(). ThreadState is probably updated by the worker thread, so it can move to tsFinished between those two reads. If that happens, the first read sees the thread still running and skips OnTerminate, and the second sees it finished with FFreeOnTerminate set and frees the wrapper. The callback is lost. The same thing happens if an exception escapes the try before the OnTerminate check while the thread is already finished.

I plan to take one snapshot into a local `finished`, initialised to false, assign it right before the OnTerminate test, and use the same value in finally. Another option is to re-check ThreadState under a lock, but the other wrapper solves the same problem with a local snapshot of FTerminated, so I'll follow that. If the pass aborts before the snapshot, `finished` stays false and the timer is re-armed. Termination is then handled on a later pass, unless FDestroyAfterTimer forces a free. A test should make the thread finish during a pass, after the check, and confirm that OnTerminate fires on the next pass before the wrapper is freed.